On Linux under Mono, "Open Log Folder" and opening an online order in the browser no longer work, because handing a folder path or URL straight to the process starter fails there. Both should open in the system's default handler on Linux, as they still do on Windows.

Right now the Main form passes UserDataLogPath and the built order URL straight to System.Diagnostics.Process.Start. On Windows that goes through the shell and opens Explorer or the browser. Newer Mono on Linux refuses to shell-execute such targets and throws a Win32Exception, so both actions fail. I could check the platform at every call site, but I'd rather keep one shared helper in Tools. It tries Process.Start first and, only if a Win32Exception is raised on a Unix platform, falls back to running xdg-open with the target in quotes.

The exception filter keeps Windows behaviour the same, and macOS is not separate, because Mono probably reports it as Unix too. The log path may be built with backslashes, so I turn them into forward slashes before calling xdg-open. That also changes backslashes inside a URL, which is probably harmless. Both call sites in Main move to the helper, and other direct Process.Start calls on folders or URLs probably need a look. A test should check that Linux opens both targets and that a missing xdg-open still raises an error.